The mail tests, such as forgot-password, have to start the app already set up to send mail through a local test SMTP server on a free port. Right now every test has to spell out the full email settings row itself. We want one shared way to get a complete, enabled configuration for any given port.

The `Wait` test helper class currently offers polling through `Until` and, judging from the new tests, `FreePort`. There is nothing that builds an `EmailSettings` record. The forgot-password test seeds the database before rendering the page, so it needs a complete, enabled row. That means host 127.0.0.1, the given port, encryption "None", password auth, a sender, credentials, `IsEnabled` true, a notification address and `UpdatedAtUtc`. I put this into a static `Mail(int port)` method on `Wait`, beside `FreePort`, so the port from `FreePort` can be passed straight in together with `SimpleSmtpServer.Start(port)`.

The email-settings page test still enters its values through the form, because what it checks is the save path. It does not need the helper. Its values do match the helper's, though, so "owner@a-hap.test" is the same address everywhere. The tests should show that seeding this object lets a reset mail reach the in-process server, and that no mail is sent for an unknown address.